Comments in the main form's ad-option and account-tree handling still carry tracker and document reference tags such as "#32085", "Redmine#18993 #15", "#25883", and "#7308955 乙第9号証" labels. These identifiers mean nothing to anyone reading the source without access to those external systems or documents. They clutter the explanations and tie the code to records we don't want embedded in it. The comments should keep only their explanation of what each guard or workaround does. Program behaviour must stay exactly the same.

In this part of the main form, several comments mix a plain-language explanation with an external reference. One group sits above the IsRemovedAdGroupNode check and in its summary. It says the add-row and delete-row buttons are reviewed for ad groups and ads, and both places also carry a "#32085対策" line. The others are in c1DockingTabAdOption_SelectedTabChanged and the tab-switching code. Each prefixes or suffixes its explanation with a Redmine number, a ticket number, or an "乙第…号証" label. The explanations are useful; the tags are not, because a reader can't resolve them from the code.

I'm editing only comment text. Where a comment is nothing but the tag, as with the standalone "#32085対策" lines, I delete the whole line. Where the tag is attached to a real explanation, I keep the explanation. For example, "広告、リンク系のグリッドでタブ切替が３回行われる対策" stays, and so does the note about the feed-folder tree crash when switching back to account display. The "#7263194 乙第９号証 ②広告オプションビュー対策　対策" comment also repeats 対策. I reduce it to "広告オプションビュー対策" rather than keeping the doubled word. Both "#7308955" comments around SuspendLayout and ResumeLayout become "広告オプション画面 対策". That keeps them matched to each other, so the suspend/resume pairing stays obvious.

I could add a separate mapping of these references somewhere else, but that would keep the link I'm trying to drop. Rewording the comments more heavily would also be possible, but it risks changing meaning I can't verify, so I leave each remaining explanation as written. The same cleanup belongs in the other main-form file. There the context-menu comments carry "バグ 157658:" and "バグ 10585:1030" prefixes, and stripping them keeps both files consistent. Other files in the project probably carry similar tags and still need a look. I'll search for "#" followed by digits, "Redmine", "バグ", and "号証" inside comments.

No statements, conditions or calls change. The SuspendLayout/ResumeLayout pairing, the BeginUpdate/EndUpdate calls, the FEED_FOLDER branch and the AT_TYPE_NORMAL to AT_TYPE_ACCOUNT_ONLY switch all stay untouched. The XML doc summary on IsRemovedAdGroupNode must still be well-formed after the line is dropped. A build confirms that, and nothing new is needed beyond existing tab-switching and account-tree tests. The check worth pinning down is a grep over the edited files showing no tracker or exhibit references left in comments.